When the server restores an adventure hero's AP, the hero's own tip and body sprites update, but the AP badge on the main screen's patrol slot stays stale. The badge should reflect the recovered AP, so the main screen doesn't show a wrong count.

Right now the handler for the recover-AP message adds the ticks to the hero's lAdvantureAP. It then swaps the entry in GData.PlayerParams.m_AdvantureAPData and closes the loading indicator. The hero object itself redraws, which is why the existing test already sees m_Tip go from "NoAP" to empty and m_Body change. Nothing tells the main screen, though, so the m_AdvantureAp badge under m_PatrolTeam0 keeps its old sprite. I want the handler to call its ReFreshUIData after storing the new data. The refresh path on MainScreen already recomputes m_AP, so I'll have it also loop over m_PatrolTeam and call ResetAdvantureApShow on each PatrolTeamObj.

Resetting every slot in that shared refresh, rather than only the one whose hero changed, keeps it simple. It probably also covers any other refresh that changes AP. Whether ReFreshUIData actually reaches this MainScreen method still needs a check. The test should check that the patrol badge goes from "AP0" in the first show to "AP1" in the second, and that m_Errors stays empty, so the extra refresh logs nothing.